When the panel holding a chart is scrolled and the user edits a characteristic point, the redrawn graph control lands at the wrong place. It should land exactly where the existing graph sits. Otherwise the redrawn chart is offset from its slot by the scroll distance.

When the graph control rebuilds itself from its render object, it sets Location straight from oRenderObject.Position. That position is in the panel's unscrolled coordinate space. WinForms child locations in a scrolled ScrollableControl are relative to the visible origin, so the original graph has a negative Top once the panel is scrolled down. The rebuilt control ignores this and is placed as if the scroll were at zero. My fix is to add the parent's AutoScrollPosition to the position, since that value is already negative when scrolled. I guard it with an is-ScrollableControl check and fall back to Point.Empty, so parents that cannot scroll behave as before.

In the test, I scroll the window's panel down by the graph's Bottom and assert that oGraph.Top is below zero. I then enter a new value for "Temperature 2" in the dialog and pump until two graph controls have chart values. I expect every such control to share oGraph.Location.